Monsters have several problems that show up when their next action has no movement path or no targets. The telegraphed intent preview can go stale, because a change in effect range or in the action's text arguments is ignored when the monster has no path either before or after. Showing or playing such an action can throw null reference errors. On teardown, the monster stays subscribed to heroes' movement-complete events. I want monster previews that stay accurate, turns that play without crashing when the path, targets or preview are missing, and clean unsubscription from hero events.

Right now the change-detection method compares the new path with the stored `pathToTarget`. In the branch where both are null it sets `hasChanges = false` outright. So a monster that stays put but whose action now covers different cells, or whose smart-string arguments changed, never refreshes its preview. That branch should still compare `effectPreview` against `this.effectPreview` using `AreEffecPreviewEquals`, and `smartStringArgs` against `nextActionSmartStringArgs` using `AreSmartArgsEquals`. Both helpers already handle a null left side, but a null right side falls through to `right.Count` or to `ListEquals(left.effectRange, right.effectRange)` and dereferences null. I'll add a `right == null` early return of false to each. That also matters more now that the helpers get called in the no-path branch.

The preview display code reads `pathToTarget.Count` and `effectPreview.effectRange.Count` whenever `nextAction` is non-null. A stationary action can probably leave either of them null, so I'll guard both. In the turn-playing coroutine, `pathToTarget != null` lets an empty list into the movement block, and that block indexes `pathToTarget[^1]`. I'll require `Count > 0`. `targets.Count` and the `foreach` over `targets` also assume a list, so I'll null-check the first and iterate over an empty `List<Character>` when `targets` is null. That way the effect still plays with an empty `TargetList`. Building the target list is simpler than skipping the effect, and it keeps behaviour the same when targets do exist.

For teardown, the disable path already removes the attribute and `onExitTargetMode` listeners. I'll also walk `charactersManager.Heroes`, and for each hero that has a `LocomotionComponent` remove `OnHeroMove` from `onFollowPathComplete`. Removing a listener that was never added is harmless. This mirrors wherever the subscription is added, which I still need to confirm uses the same component and event. I also need to check that `charactersManager` and its hero list are still valid at that point during scene unload.

Tests should pin down several cases. A monster with null paths before and after, but a different effect range or different smart args, reports changes. Identical values report none. A null preview or null args on one side compares unequal without throwing. Previewing and playing an action with null or empty path, null targets and null preview completes without exceptions. After disable, moving a hero no longer calls `OnHeroMove`.